The shell's commands menu still carries the marketplace entry, which opens the marketplace homepage, and it gives no way to see recently opened models or to open the key routines project. Users should be able to bring up a recent-files view as a document screen, without collecting duplicate tabs, and to open the Key Routines project from the same menu. That entry should only be available while a file is open.

Today the shell host fills the commands menu by reflecting over the document's command properties and making one MenuItem per property. A switch on the property name sets special parameters, and "ALAMarketCommand" gets the "homepage" parameter. The marketplace side no longer fills a target screen in place, since ShowMarketplaceControl now always publishes a ShowScreenEvent, so that special parameter is dropped. I should still check whether ALAMarketCommand itself disappears from the document, or whether it stays and shows up as a plain menu item with no parameter. After the reflected items I add two hand-built entries rather than new command properties. Recent Files uses document.GetRecentModelsContent() inside a ScreenContentControl keyed "RecentFiles" and shows it in ScreenLocation.Document.

Repeated clicks must not stack up tabs. So I first call shell.CloseScreens for that key and then show a fresh screen. That way the content is always rebuilt, which reusing a stale screen would not do. The Key Routines item calls document.OpenVSTAIDE(). Its enabled state is refreshed in SubmenuOpened from BackStageHelper.IsFileOpen, because that flag probably raises no change notification I could bind to. That is why the new helpers import is needed. Tests should pin down three things: clicking Recent Files twice leaves exactly one "RecentFiles" screen, Key Routines is disabled when no file is open, and Key Routines becomes enabled after a file is opened and the menu is opened again.